The account events client can only be driven through its transport interface. The only implementation is a fake in the tests, so the app cannot open a real events line. We need a transport over a plain WebSocket. It should accept the http or https address we already configure and dial ws or wss. It should offer the client's subprotocols unchanged, including the bearer token one, and tell the server which environment the build targets through a request header. The existing events test should also prove that this works against a real WebSocket server, not a scripted queue.

Today the events test builds its own socket that replays a queue of strings and reports a close code of 1000 once it runs dry. A matching transport records each connect's URL and subprotocols and hands back that socket. The test learns the line has dropped because the reconnect delay callback fires. It then checks the recorded subprotocols, the tickle sequence, the final seq of 7, and the Live, Offline, Stopped state order. None of that touches a real socket, which is fine for the client's logic. It says nothing about how frames, closes or the token travel over the wire, because no transport exists that does that.

The transport I'm adding wraps ClientWebSocket. It rewrites an http scheme to ws and https to wss, leaves any other scheme as it is, and adds each subprotocol as given. It also sets an environment header from a string passed in at construction. If connecting throws, it disposes the socket before rethrowing so a failed dial doesn't leak one. Receive keeps reading into a buffer until EndOfMessage, so a message split across frames comes back whole. A Close frame returns null, which matches the fake's "no more messages" contract. CloseCode comes from the socket's CloseStatus. On dispose, the transport sends a normal close only if the socket is Open or CloseReceived, bounded by a two-second timeout. It swallows WebSocketException and cancellation there, so StopAsync doesn't fail on a line the server already tore down.

Rather than keep the fake and add a separate transport test, I want the existing scenario to run through the real transport. The client's behaviour over a genuine socket is exactly what the fake could never show. So the fake socket and transport go away. The test starts an HttpListener on 127.0.0.1 at a port found by briefly binding a TcpListener to port 0. That leaves a small window where the port could be taken, but it's the usual approach and probably acceptable.

The server side must echo back the requested Sec-WebSocket-Protocol when accepting. ClientWebSocket rejects a handshake where the server doesn't select one of the offered subprotocols. The server sends the same three messages, closes normally, and returns the protocol, the request query and the environment header. I assert that they are "auth.bearer.token", an empty query, and "development". That pins down three things: the token rides only in the subprotocol and not on the address, the http address was dialled correctly, and the header arrives.

The completion signal has to change. With a real server, the close now arrives as a real Close frame. I'd rather key on the Offline state the test already expects than on the delay hook, which now just waits forever until cancelled. So the StateChanged handler records each state and completes the signal on Offline.

The rest of the assertions stay as they are. Tickle resets should be true, false, true: the hello, the in-order event at 5, and the gap from 5 to 7 forcing a resync. The second tickle carries credits but not jobs, seq ends at 7, and states go Live, Offline, Stopped. Holding these fixed shows the real transport feeds the client the same way the fake did. Where the app wires up the events client, it will need to construct this transport with its environment name; that call site still needs a look.